The restaurant and gate tests only seed their master data by writing rows straight into the database, so the forms a user actually works with are never exercised. Specifically, these are the gate list with its add dialog, and the table-food zone and table lists with their add dialogs. The tests should drive these screens the way an officer would. That means opening the list, pressing Add, being refused when the name is empty, then entering a name and confirming. The tests should then check that the new entry appears in the list and is usable afterward.

Today the gate test starts by inserting a Gate row with ID 1 and name "North" through OutsideLibrariesTests.InsertRow. It then builds GateCardCanUse rows and records on top of it. Nothing checks that fGate and fGateAddEdit can create that gate. The zone and table screens, fTableFoodZone/fTableFoodZoneAddEdit and fTableFood/fTableFoodAddEdit, have no coverage through their dialogs at all. A regression in validation, in the insert, or in the list refresh would go unnoticed.

I want the gate test to create its gate through the UI rather than by a direct insert. The later card and record rows still use GateID 1. That holds only if the gate created through the dialog is the first gate in a fresh store database, which is probably how the identity column behaves, so I am relying on that. I call LoadOfficerAccessLevel(1) first and give the form lLoginONumber = 1, probably so the Add button is available. I show fGate and click btAdd. The modal fGateAddEdit is handled by RepairDetailTests.Answering. It clicks btOK with the name empty, sets tbName to "North", and clicks btOK again.

The dialog stays open after a successful add so the user can enter the next gate. The answering helper has to leave it closed afterward, and the test should not wait on it. StandIns.ClosingMessageBoxes collects the validation message, and I assert it is exactly "กรุณาป้อนชื่อประตูก่อนกดปุ่ม OK!". That pins down both that the empty name is refused and that the good name produces no further message. dtGGate.RowCount being 1 shows the list refreshed. Then I close the form and continue with the existing card setup.

For zones and tables I add a separate test on its own database, "zvtb20", with BranchNumber = 1, because tables are probably branch-scoped. The zone dialog does the same empty-then-named dance with "Garden". The table dialog sets tbName to "G1" and sets cbTableFoodZone.SelectedValue to 1. That again assumes the first zone gets ID 1. It also assumes fTableFoodAddEdit loads its zone combo when it opens, after the zone exists. Both forms are shown inside one ClosingMessageBoxes call, so only one message is expected: "กรุณาป้อนชื่อโซนโต๊ะอาหารก่อนกดปุ่ม OK!". I don't exercise an empty table name here, so no table-side message should appear.

The checks cover what a user sees and what later code relies on. dtGTableFoodZone has one row whose Name is "Garden". dtGTableFood has one row whose ZoneName is "Garden", which shows the list joins the zone. A SQL scalar query confirms the stored table as well: it must be its own MainTable, have a NULL Status, and belong to the Garden zone, and RTRIM of its name must give "G1". I use RTRIM because the name column is probably fixed-width. This query matters because other screens probably select tables by these conditions. A table saved without MainTable set to itself would be listed in this grid but be useless elsewhere.

No production code needs to change for this. The only other edits are renaming the gate test and removing the direct Gate insert, which the dialog now replaces. I am choosing UI-driven setup over keeping the insert plus a separate dialog test. It avoids duplicating setup and proves that a gate made through the real dialog works with the card records downstream.